A delayed action scheduled through DispatcherTask should count its delay without depending on the dispatcher's own timer, and should then run on the dispatcher that created the task, at Normal priority. Stop and Restart must be reliable. Once stopped or restarted, an earlier countdown must never run the action, even if its time had already elapsed. Several quick Restart calls must produce exactly one run. HasStarted must read true from Restart until the action runs or Stop is called. Callers use this class for debouncing, so a stray or doubled run is a real bug.

Today the class wraps a DispatcherTimer. It is created on Dispatcher.CurrentDispatcher at Normal priority, with the delay clamped to zero or more. OnTick stops the timer and invokes the action. HasStarted is just the timer's IsEnabled. Restart is Stop followed by Start. This ties the countdown to the dispatcher's timer machinery, which the wanted outcome asks me to drop. I keep the clamped delay and the captured dispatcher. A System.Threading.Timer does the counting and only posts the work back through _dispatcher.BeginInvoke at Normal priority.

That split opens a race. The timer callback runs on a pool thread and may already have queued the BeginInvoke when Stop or Restart runs on the UI thread. Disposing the timer cannot pull back a posted delegate. So I keep a _version counter that Stop bumps. Restart calls Stop, captures the current version and bakes it into the callback. Run bails out if the version moved on. I prefer this to a cancellation token per run, because a plain int compared on the dispatcher thread is enough. _version and HasStarted are only touched on that thread, and the pool callback only carries a captured local. HasStarted becomes a stored property: set in Restart, cleared in Stop.

Run calls Stop before invoking the action. That disposes the timer and clears HasStarted, so the action can safely call Restart on its own task. A zero delay fires the pool timer at once and still goes through the dispatcher queue, so the action never runs synchronously inside Restart. Holding the Timer in _timer keeps it alive until it fires.

A test should pump a real dispatcher on an STA thread and pin three things. Two back-to-back Restart calls run the action once. A task started and then immediately stopped never runs. HasStarted is true right after Restart.